Menu item code decides whether a keyboard shortcut is assigned by casting the Shortcut value to an integer and comparing it with zero. This hides intent and depends on the enum's numeric layout. The checks should compare against the named "no shortcut" value, so they read clearly and keep working if the enum changes. Measuring and drawing must behave as before.

The menu item asks the same question in four places: when measuring item width, first with MeasureString and then with StringUtils.MeasureDisplayStringWidth, and when drawing the right-aligned shortcut text in the enabled or disabled brush. Each place writes it as `(int)this.Shortcut != 0`. That works only because Shortcut.None probably has the value zero. The cast hides what the check means and would quietly break if "none" were ever mapped to another value. Comparing against Shortcut.None states the intent directly and drops the cast. I prefer this to adding a HasShortcut helper for now. The checks are simple, and the plain enum comparison is enough to remove the magic number.

The behaviour should stay the same. If None really is zero, every branch takes the same path it does today, and I still need to confirm that in the enum definition. I'll also search the other menubar files for the same `(int) ... != 0` pattern so they stay consistent. A test should pin down two things. An item with Shortcut.None adds no shortcut width and draws no right text. An item with a real shortcut gets the extra width and draws its ShortcutString, using the enabled or disabled brush according to Enabled.